Several routines in the baby-name screens use local variable names that are misspelled, cryptic or misleading. Examples are `sextyye`, `selecttyle`, `tp`, `esbl`, `esrs` and `chinesedt`. There are also locals called `mannum` and `womannum` that hold percentages, yet they share their names with the raw counts on `selname`. This makes the report-building and name-selection code hard to read and easy to misuse when it is edited. I want these locals to say what they hold and the needless temporary copies gone. The generated HTML, plain-text summaries and page captions must stay exactly as they are now.

The report builder computes a male/female split into locals named `mannum` and `womannum`. Right beside them it reads `selname.mannum` and `selname.womannum`, which are raw user counts. The locals actually hold percentages: they default to 50.0 and are recomputed only when the combined count is above zero. Someone reading the format call for "男女比例" cannot tell whether counts or percentages are printed without tracing back up the method. Renaming the locals to `manpercent` and `womanpercent` removes that ambiguity. The zero-count guard and the 50/50 default stay as they are.

The same problem shows up elsewhere. `sextyye` is a typo that runs from where the sex code is chosen down to the `switch` that builds `sextip`. `selecttyle` holds the 0/1/2 sex filter from the boy and girl radio buttons before it is handed to `selectfrm.select`. `tp` in `showselectname` is the ceiling-divided page count. `chinesedt` is the `wuhang` filled from the birthday, so `birthwuhang` describes it better. `surlist` is a `surnamenumlist` instance, and `esbl`/`esrs` are blessing lines from `estimate_sex_ret`. Each of these becomes a name that matches its role: `sextype`, `selectsex`, `pagecount`, `birthwuhang`, `surnamenum` and `blessline`.

In the virtue and weakness loops, each iteration copies the loop variable into `oneline` and then uses only the copy. The copy is never reassigned, and strings are immutable, so reading `s`, `one_goodvirtue` or `one_badvirtue` directly gives the same result with one less name to follow. I am not restructuring these loops, for example by merging the two split-and-dedupe blocks into a helper or changing the containers. That would change the shape of the code for little gain in a pass that is meant to carry no behaviour change.

Edge cases to watch are the places where the behaviour relies on details. The empty-string `continue` in the split loops must still come before the `Contains` check. The colon handling in the good-virtue display must still use `Substring(0, lpos)` and `Substring(lpos, ...)`, so the colon stays visible in the second part. The `try`/`catch` wrappers stay. The "无备选名字" caption currently goes through `string.Format` with no arguments. A plain literal gives identical text, so I can drop the call. The page-count arithmetic and the `pagenum + 1` display must be untouched. The `switch` over the 0 to 3 sex codes must keep matching the labels in `showestimateitem_sex`, as the existing comment requires.

The same cleanup is being applied across sibling files: the estimation score locals, the recommendation-reason builder and the stroke-count rule lists. The naming there should be consistent with this file. Because only local names change here, no callers or signatures need updating. I still need to grep for any leftover use of the old names in this file, since a missed rename would be a compile error, not a silent bug.

A test should check that the output is the same before and after. For a known name, the HTML report should be byte-identical: the percentage line, the surname commentary gated on `pm > 0`, the birth 五行 section, and the ★/☆ virtue rows. The `baiduzhidao` plain-text summary should match, including each blessing line and the sex tip. A name with zero recorded users should still print 50.0/50.0. The selection caption should read correctly for zero names, for an exact multiple of `everypagenum`, and for a remainder.